On the transfer page, tapping "Transferir" wrongly asks whether to cancel the transfer and also runs the fee lookup. Meanwhile "Cancelar" closes the page with no confirmation. Each return to the page makes these prompts repeat more. Cancel should confirm once, the fee should follow the entered value, and Transfer should only transfer.

Today `OnAppearing` attaches two lambdas to `btnTransfer.Clicked`. The first shows the "Cancelar transferência" confirmation. The second does the fee work: currency parsing, the bank list call and the rate query, with failures landing in its catch. The layout code also wires `btnTransfer` to its own handler, and it gives the Cancel toolbar item a `ToolbarItem_Clicked` that pops the modal without asking. Because `OnAppearing` runs every time the page shows, each visit adds another copy of both lambdas. Both the dialog and the rate query then fire several times per tap.

I'll move the wiring into a method that the constructor calls once, and drop the `OnAppearing` override. Inside it, the confirmation goes on `ToolbarItems[0].Clicked` and the fee query goes on `txtValue.Unfocused`. `btnTransfer` is left to the save handler, and the direct-pop Cancel handler is removed. The index 0 relies on the Cancel item being the first toolbar item added, which it probably is, but I should check. The constructor that sets up the fields must call the new method. `Unfocused` can fire several times, so repeated fee queries are expected. A test should check three things: tapping Transfer shows no cancel dialog, Cancel asks exactly once after the page reappears, and the fee refreshes when the value field loses focus.